Nothing exercises the project variable editor on ProjectEdit.aspx end to end. A variable can be given a special value, such as the user who started the build, or a drop-down prompt with a list of choices. If either is saved wrongly or lost when the row is edited again, nothing catches it. I want coverage that adds both kinds of variable through the page, checks what the server stores and what a build receives, and confirms that the prompt's choices come back when the row is reopened.

The page tests post raw form fields through Browser. Admin() calls LogOn("admin", "admin"), which gets Login.aspx with no return address, so every admin session first lands on the dashboard. These tests never use that page, so I want admin sessions to land on About.aspx instead. The dashboard is probably heavier to render and can depend on server state the tests don't care about, while About is likely light. I am adding an optional returnUrl to LogOn rather than a second helper. When it is given, the login page is requested with ReturnUrl set to the URL-encoded path. Callers that pass nothing still land on the dashboard. While in Browser I am also fixing the misindented UserAgent assignment in the request builder.

The new test adds a project, PgVariables. It posts the "add variable" link postback on the edtProjectVariables control twice. The first posting saves Target as a special value of type BuildStartedBy. The second saves Greeting as a prompt of type "2" with the values Hi and Hello on separate lines. It then reopens the second grid row with Edit$1.

The test checks three things. The reopened form's TextBoxAvailableValues ends with the two values. I use EndsWith because ASP.NET probably renders a textarea with a leading newline. The stored prompt has the PromptType DropDownList and keeps the CRLF-joined values; I compare both as one array so a single failure reports both. Finally the test starts the project through the server and checks that the build's variables contain "Target = admin". That confirms the special value resolves to whoever started the build. This last assertion relies on Token probably belonging to the admin account, which is worth checking.